Opening an existing user–supplier relation bill from the list brings up the detail dialog in save mode rather than as a view. It should open for viewing, whether or not any row is checked, so existing records aren't presented as editable.

When the list loads a bill through billMain.ShowBill, it creates Xt_UserRelationSupplier and sets BillStatus to Enum_BillStatus.Save. It then walks DetailColl and, for any row with a non-blank HChecker, sets Save again. So both checked and unchecked bills end up in the save state. The dialog probably treats that state as editable, which is wrong for a plain "open to look" action. The fix is to use the view status, BillStatus_View, in both places.

I keep the checker loop rather than restructuring it. Both branches now agree on view, and the dialog itself presumably decides what a checked bill allows. The sibling relation lists get a similar fix with their own enum members, which are view-type in most lists but check-type (Bill_Check, Check) in the employee and department lists.

A test should open an unchecked bill and a checked bill from the list. In both cases the dialog should start in view status with nothing saved unless the user explicitly switches to editing.